After a selection is cleared on the LED screen view, its border stays painted on the displayed image, so the user still sees a frame around an area that is no longer selected. Clearing the selection should remove the border from what the view shows.

In ViewControl, uDrawSelBorder paints a border, presumably in yellow, into the bitmap the view shows. uClearSelBorder should take that border away again. The symptom is that the border survives the clear. My guess is that the clear forgets the rectangle without rebuilding _showAllbmp from the clean screen image, or that it repaints only the control surface. I still need to read both methods to see which. The fix belongs there, so that clearing redraws the shown bitmap without the border. Only covering the old border with black would be wrong, because it would wipe content under the frame.

A test should pin this down directly. It creates the control so it has a handle, sizes the screen to 64 by 32 with uChangeSize, and sets uZoomNum to 1 so the border's top-left corner lands on pixel (0,0). It draws a 10 by 10 border at the origin, clears it, and then reads _showAllbmp through reflection, since it has no public accessor. The test asserts that pixel (0,0) is no longer yellow.